Tapping an item on the exact frame its talk event opens can stop the conversation from continuing. Playing through that talk should still end at the "見習い受験生" dialog without any exception. Right now a well-timed tap can derail it.

The scenario is a saved game with PlayerDeviation at 42.9, seed 3, and a 12-second wait. The player then taps the first item Screens.Items reports. The risk is that this click lands in the same frame the TalkEventCanvas(Clone) appears. The new talk probably treats that click as input, or as something that already closed it. The conversation then stalls instead of reaching the dialog that should follow. The fix belongs in the talk or input handling, which I still need to track down in the other files. It should make a click from the talk's opening frame not advance or dismiss it, and it must not swallow later clicks.

The regression test taps the item, then polls in 0.05-second waits, up to 200 times, until TalkEventCanvas(Clone) shows up. It runs five talk steps through the existing Talk helper and waits 4 seconds. It then asserts that DialogCanvas(Clone) shows "見習い受験生" and that Quit output has no "Exception". That pins both that the conversation completes and that the game does not crash.